A button configured with a custom hit width and height ignores those values whenever it already has a collider: the hit area silently takes the collider's bounds instead. Custom hit sizes should always win, and buttons without a custom size should take their hit area from an existing collider.

In the branch that applies the custom hit size, the code first copies _customHitWidth and _customHitHeight into _hitRectangleWidth and _hitRectangleHeight. Then, if _colliders has a non-null first entry, it overwrites both with that collider's bounds.size. So the custom values only survive when no collider exists, and in that case _addCollider is called. Meanwhile the non-custom path never reads collider bounds at all. That is backwards: the collider should inform the size only when no custom size is requested.

I'm reshaping the conditionals rather than adding a flag. Inside the custom branch I keep only the "no collider, or first entry null, so add one" check. I move the bounds read to a new else-if on the outer condition, guarded the same way. A non-custom button with no usable collider keeps whatever hit size it had before, and no collider is added for it. Like before, this assumes _colliders itself is non-null.

Tests should check three cases. A custom-sized button with a collider keeps its custom width and height. A custom-sized button without a collider gets one added. A non-custom button with a collider takes that collider's x and y bounds.